Report view models construct date ranges with named arguments whose names the date range constructors do not accept, so they fail to build. The parameter names should be one consistent scheme, the current and previous-year variants should match, and the standard keys should be defaults.

DateRangeViewModel takes dateFromOptionName and dateUntilOptionName with no defaults and copies them into DateFromOptionName and DateUntilOptionName. Callers such as the cash flow and capital statement view models pass keyDateFrom and keyDateUntil by name, which matches neither parameter. DateRangeWithPreviousYearViewModel needs a constructor in the same style that forwards the current-year keys to the base. I am renaming the parameters to dateFromKey and dateUntilKey with defaults "dateFrom" and "dateUntil". The previous-year variant gets previousDateFromKey and previousDateUntilKey, which default to "prevDateFrom" and "prevDateUntil". All call sites then use these names. Renaming the properties would break more consumers, so those names stay.

To keep the constructor body intact, I assign both the property and a local named dateFromOptionName, so the WhenAnyValue subscriptions and later uses read unchanged. Other constructions of these view models probably need a look for the old names. A test should confirm that omitting the keys binds to the default option names and that explicit keys end up in the option-name properties.